When both the member picker and the user picker are turned off in the ticket area settings, the whole header disappears. In scan-order mode this also hides the header's first row, which needs to stay. Only the picker row should go. Separately, when just the member picker is hidden, the widened user picker ends up in the wrong vertical position.

Right now, when both `user_visible` and `member_visible` are "0", the code sets `lineHead.Visible = false`. Because the panel is top-docked, it stops taking space, and the cart list and summary move up. That works in normal mode. When `BaseBLL._ScanOrder` is "1", though, the header's first row has to remain. So in that mode I hide `lineHead_left` and `lineHead_righr` and shrink `lineHead.Height` to 51, and the first row stays. I expect that to be one row's height, but that still needs checking against the designer layout. Normal mode keeps hiding the whole header as before.

The member-only branch widens `lineHead_righr` to the header width. It also moves it to `lineHead`'s own X and Y. `lineHead`'s location is relative to its parent, not to itself, so using its Y probably pushes the right half off its own row. I keep `lineHead_righr`'s current Y and only reset X. A test should cover both pickers hidden with scan order on and off, and member-only hidden, checking that the right panel's Y is unchanged.